The ESP helper screen can't pass the user's own yes/no answer into the install. Today the install uses the Uluru JSON agreement when launched from Uluru, and otherwise the stored consent. The screen also has no way to get ESP's wording in the user's language from the downloaded ESP package. I want both: an install that takes an explicit agreement, and a per-language wording lookup that fails as a whole so the screen can fall back to its default text. The result and type member names this use case uses also need to match the current enum names.

Right now InstallESP does everything in one body. It builds the installer through CreateAppInstallerInfo and takes the first IAppDLFilePathInfo entry with ESP_APPID. It picks ESP_APP_PATH64 or ESP_APP_PATH by process bitness, stops on a failed certificate check, and blanks the device fields. Then it branches on ESetupJsonHandler.IsLaunchFromUluru: InstallESP_Uluru gets JsonParamAnalysisAgree, and InstallESP gets no agreement at all. Nothing lets a screen supply the answer the user just gave. Copying that whole body into a second public method would mean keeping the path, bitness and certificate logic in sync in two places.

So I'll move the body into a private InstallESPWithAgreement that takes a nullable bool. A value goes to InstallESP_Uluru, and null goes to the plain InstallESP, which reads the stored consent. The existing parameterless InstallESP then passes JsonParamAnalysisAgree when launched from Uluru and null otherwise, which keeps its current behaviour. The new overload that takes a bool always passes a value. That means a refusal still runs the package, just without the install agreement. Both branches still return Success, because the inner calls' results aren't used. The null-installer and missing-entry exits and the certificate exit stay in the same order.

For the wording, the text lives in the STRING section of message.INI inside the language's folder of the downloaded ESP. The path comes from GetESPIniPath. I expect that helper already exists in this file, but I need to check it and confirm it returns null or empty when ESP isn't downloaded. I could call GetPrivateProfileString through interop, but a small line reader avoids the native call. It only has to match the behaviours the screen relies on: section names are matched case-insensitively, keys are looked up case-insensitively, the first occurrence of a key wins, and a value wrapped in double quotes loses them. A line with no '=' or with '=' in first position is skipped. So is anything outside STRING. A null or empty path, a null resourceIDs list or a missing file returns null.

The lookup is all or nothing. If any requested ID is missing or has empty text, it returns null rather than a partial dictionary. The screen then keeps all of its default wording instead of mixing default text with ESP text. One edge case to note: a value of just two quote characters becomes empty after the quotes are stripped, so it counts as missing. An empty resourceIDs list returns an empty dictionary, not null.

Separately, this file still uses older member names. Those are Failure and IsNotSelnevelCert on ESPInstallResult, NotExist, SendInfoAsikAge and the SendInfoAgree values on SendingInfoDetailsType, None and the _Uluru error values on MessageBoxType, and the ServiceSendInfo, AnalysisSendInfo and PrivacyPolicy values on WebManualPrivacyPolicyType. I'll switch them to Failed, CertError, NoNeed, NeedAskAgeBeforeShowDetails, ShowSendingInfoDetailsForChina, ShowSendingInfoDetails, Empty, NotSupportOS, NotSupportResolution, ReadJsonFailed and the WEB_ names, and update the comments that quote them. I still need to confirm against the enum definitions that these names exist and mean the same things. The logic around them, such as region-first ordering and first-failure-only recording, doesn't change.

Tests should pin down several things. The parameterless install passes JsonParamAnalysisAgree only under Uluru and otherwise calls the plain install. The overload with a bool always calls InstallESP_Uluru with that value. Failed comes back for a null installer or missing entry, and CertError comes back without any install call. For the wording: the first key wins, quotes are stripped, keys in other sections are ignored, matching is case-insensitive, one missing or empty ID gives null, and a missing file or null list gives null.